In the alert configuration overview, once another sensor is removed, the selected sensor and its alert conditions list no longer match. Acting on a condition, such as removing it, can then affect a different sensor's condition. After any sensor list change, the selection should stay on the same sensor and the list should show that sensor's conditions. With no sensors, the list should be empty.

When the sensor list changes, the tree is cleared and rebuilt from `_sensorManagement.Sensors`, but `_selectedSensorIndex` is left as a bare position. If an earlier sensor is removed, that position now names a different sensor, or none at all. `lstAlertConditions` is not refreshed, so what is listed and what the index names drift apart. Later actions that resolve the sensor through the index then probably work on the wrong one. Also, `UpdateList` returns early with no sensors, so the old conditions stay listed.

I'll remember the selected node's `Name` before clearing, as long as the index is still within `trvSensors.Nodes`. After rebuilding, I'll find that key again with `IndexOfKey`. A missing or null key gives -1, which `Math.Max` turns into sensor 0. Then I call `UpdateList` so the list matches the index. `UpdateList` must also clear the list when there are no sensors, and its comment should say so. The test selects the second of two sensors, removes the first, and then removes the listed condition. Only the removed sensor's condition should remain.